The show/hide methods on the Pokdeng game panel take a boolean parameter named `isShow`, which reads awkwardly and doesn't match how boolean parameters are named elsewhere. Rename that parameter consistently across all of the panel's show methods so the public surface reads cleanly. Visibility, and the reset behaviour of the auto-ask toggles, must stay exactly as it is.

Five public methods in this namespace share the same shape: `ShowBetBtn`, `ShowAskPokerBtns`, `ShowAutoAskPokerBtns`, `ShowSwitchTable` and `ShowSitDownTips`. Each takes a bool `isShow` and passes it straight to `SetActive` on its panel's game object. `ShowAutoAskPokerBtns` also clears both auto toggles before toggling its panel. The only problem is the parameter name, so I'm renaming it to `show` in each method and updating the single use inside each body. I'm leaving the bodies alone, including the toggle reset and its comment. I'm also not touching the method names themselves, or the oddly spelled `_sitDownPanle` field, so the scope stays a parameter rename.

A positional parameter rename doesn't affect callers. C# named arguments do bind to the name, though, so I need to search for any call written as `isShow:` against these methods and update it. If any of these are overrides or interface implementations, the base names would ideally match too, and that still needs a check. No behaviour changes, so a compile plus a quick check that each panel still shows and hides correctly is enough.